The property grid for a document builds its rows without any reference to the document being edited. Cells whose dictionary lookups depend on that document therefore cannot name it, and lookups with no value break. Each property row should carry the current document's link, or null when there is none.

Right now the method clones the query result and retypes the TYPE column to byte. For each property row it imports the row and fills VAL, taking the matching DOCPROP row from DSEdit (skipping deleted rows and rows with a null S_PROP) and falling back to DEF_VAL. Nothing in the row identifies the document. The editor's cells need that identifier when they make their calls, so I add a DOCUMENTS int column to the clone and set it from Row["LINK"], or DBNull.Value when Row is null. Putting it on every row, rather than passing it some other way, lets each cell read it from its own row, the same way it reads VAL.

Because this value, and probably VAL as well, can now be DBNull and not just null, the UI code that loads dictionaries has to skip both. A plain v != null check lets DBNull through, so it changes to IsNullOrDBNull. A test should check that DOCUMENTS equals Row["LINK"] when Row is set and is DBNull when Row is null. It should also check that AcceptChanges still leaves the rows unmodified, and that a null or DBNull value never loads a dictionary.